Dialog forms opened from the sale transaction screen, such as the save or option dialog and the e-mail status window, are never released once closed. Their resources pile up over a long working session. Every exit path, including early cancels and error returns, should release the dialog.

The method ending with `return bSave` creates `frmObj`, shows it, and returns without disposing it. The send routine around line 386 has the same gap. Its early return when `frmObj.Tag` is blank or "Cancel" skips cleanup. So does the "Mobile Number not found." return and the normal end after the "Record Not Found" branch. The `frmeMailStatus` window is shown with `ShowDialog()` and then just dropped. A form shown modally is not disposed when it closes, so each use probably leaks handles until the GC finalizes it.

I could wrap each form in a `using` block. That would cover every path in one place, but it means re-indenting long nested blocks in this file. I'll call `Dispose()` explicitly before each `return` and at the end of each block. I have to check that nothing reads `frmObj` after the dispose. Reading the Tag happens before the cancel return, so that is fine. A test should open and cancel the dialog many times and confirm the form reports `IsDisposed`.